The underlay dialog code leaks resources and can leave AutoCAD in a changed state. If Browse fails partway, FILEDIA stays forced to 1 instead of being restored. When an opened file has no sheets, the file handle stays open even though the operation is rejected. The path label creates a Graphics object on every repaint and never releases it. Also, the code that generates unique key names like "name_N" trims the wrong number of characters once the counter reaches two digits, which produces mangled names. All of these should be corrected.

In the sheet-loading path, `host.GetFile` may return an `UnderlayFile` whose `Items` is empty. The code throws `AcException(InvalidInput)` without disposing it, and the comment says the sheets keep the file open. So I dispose the file before throwing whenever it is non-null. The label drawing passes `Graphics.FromHwnd(label.Handle)` directly to `TextRenderer.DrawText`, which creates a GDI object that nothing releases. A `using` block around it is enough.

The key-name loop strips the previous suffix with `keyName.Length - (2 + count/10)`. That only matches the old "_N" suffix for counts 1 to 9 and 11 to 19. At count 10 the previous suffix is "_9", but the expression removes three characters and eats one character of the base name. At count 100 it removes twelve. The correct amount is one for the underscore plus the digit count of `count - 1`, which I compute from its string length. At count 1 both formulas remove two characters, so the first iteration behaves as before. A test should generate colliding names past 10 and past 100 and check that the base name stays intact and only the numeric suffix changes.

In `buttonBrowse_Click`, FILEDIA is restored only at the end of the try body. Any exception is swallowed by the catch and leaves the variable at 1. I move the restore into a finally block. That forces me to read the old value before the try so that `bOldValue` is definitely assigned. As a consequence, a failure in `GetSystemVariable` now escapes the handler instead of being swallowed. I accept that, because there would be nothing valid to restore anyway. I also need to check that the cast to short still matches what AutoCAD returns for FILEDIA.